Radian-to-degree conversion is written out by hand as "* 180 / PI" in several places, including player facing in PlayerController and the round test that checks losers turn toward the winner. The conversion should be written one clear, consistent way so readers don't have to recheck the arithmetic, with behaviour left the same.

Right now PlayerController sets its yaw from Mathf.Atan2(move.x, move.y) * 180 / (Mathf.PI), wrapped in extra parentheses. The RoundTests assertion for the losers' facing works out its expected angle with System.MathF.Atan2(toWinner.x, toWinner.z) * 180 / System.MathF.PI. Both are correct. The problem is only readability and consistency: the hand-written factor is noisy, and it's easy to flip in one spot without anyone noticing. Unity already provides Mathf.Rad2Deg, so I'll use that in both places rather than add a helper of my own.

In the test I'll keep System.MathF.Atan2 and change only the factor. That keeps the expected value computed separately from the production code, apart from a shared constant. The yaw unwrapping (subtract 360 when above 180) and the tolerance of 1 stay as they are. Float results could differ in the last bit, but that is well inside the tolerance. The test should still pin down that each loser faces the winner. Other hand-written conversions elsewhere probably need the same change.